Several methods in the results code use throwaway local and parameter names that say nothing about what they hold. The getter that reads the "new" bucket stores its list in `a`, the three `TryGet` overloads call the matched result set `a`, and the private `MatchItem` filter takes the report type being tested as `rs`. Anyone reading or debugging the filtering logic has to trace back to work out what these names mean. The names should describe their contents so the code is easier to follow. Behaviour, public signatures and results must stay exactly as they are.

The getter near the top of the class calls `newResultsAll.TryGetValue("new", out a)`. It returns an empty `List<ResultSet>` when the key is missing and returns `a` otherwise. Each of the three `TryGet` overloads sets `result` to null and runs `Results.FirstOrDefault` with a different predicate: component and report type, component, report type and frequency, or an arbitrary `Func<ResultSet, bool>`. It stores the hit in `a`, copies it to `result` when it is non-null, and returns whether one was found. `MatchItem` takes a string `rs`. It rejects the string if it is in `exclude` or matches any `excludeWc` regex. It then checks `include`/`includeWc`, where every wildcard must match, and `anyMatch`/`anyMatchWc`, where any single match is enough. Nothing here is wrong in behaviour. The trouble is only that `a` and `rs` make the reader work out meaning from context.

I want names that say what each value is. In the getter the value is the list of result sets stored under "new", so `results` fits. In the `TryGet` overloads it is the first matching entry, so `found` makes the null check easy to read. In `MatchItem` the string is checked against report-type filters, so `reportType` describes it better than `rs`. I'm fairly sure that is what it holds, but I'll check what the callers pass in before settling on it. I'm only renaming. I could also collapse each `TryGet` body to `result = Results.FirstOrDefault(...); return result != null;`, which the shape of the code invites, but that changes structure. I'd rather keep this change purely mechanical so it is trivially reviewable.

I need to watch for collisions. `results` in the getter must not shadow a field or property that the getter also uses. It reads only `newResultsAll`, so a local named `results` is fine, though I'll confirm nothing else in that scope uses the name. In the `TryGet` overloads the lambda parameter is `cp`, and the other names in scope are `component`, `reportType`, `frequency`, `conditions` and `result`, so `found` clashes with none of them. In `MatchItem` the new parameter name `reportType` must not meet another identifier in its body. The body uses `include`, `exclude`, `anyMatch`, the three regex lists, `cp`, `r`, and the locals `includeResult`, `anyMatchResult`, `hasIncludeFilters` and `hasAnyFilters`, so there is no conflict. Every use of `rs` has to change, including the ones inside the `IsMatch` lambdas, or the build breaks.

`MatchItem` is private static, so no caller outside the class passes it arguments by name. The `TryGet` signatures don't change at all. If anything inside the class calls `MatchItem` with a named argument `rs:`, it would need updating. I expect positional calls, but a quick search settles it.

Tests don't need new cases, since the behaviour is identical. The existing tests for `TryGet` should still pass: hit, miss with `result` left null, and the predicate overload. So should the filter tests: exclusion beating inclusion, all-wildcards-must-match for include, and any-match semantics. If the filter tests are thin, I'd add one that pins exclusion precedence over an explicit include. That guards the logic I'm touching most.